The H6/H7 declaration print page (Dokumentas > Spausdinimas) can only send the declaration to a printer or to a PDF file. Choosing an Excel destination does nothing useful: no file is written and nothing opens. Users want the declaration's data as an Excel sheet, with each filled item in one column and its value in the next, so they can work with it outside the program. The print page should offer that as its file output, and a test should prove it.

Today the document data creator turns the lines it collects (kind and number, then each filled item, written as "item: value") into a PDF only. After the file is made, the print dialog's Save opens the result only when Destination is GridExportType.Pdf. The print page shows the file panel, the "Formuoti" button text and the PDF picture only for GridExportType.PDF. An Excel destination therefore falls through every branch: no file, no panel, no opener.

In CreatePdf I branch on Excel or ExcelFile and write the same lines with MiniExcel, split at the first ": " into columns A and B with no header row. A line that has no separator gets an empty B. Reusing GetLines keeps the Excel output and the PDF output identical in content. Save then opens any produced file through its associated program, not only a PDF. The print form treats PDF, Excel and ExcelFile alike as file destinations through one small helper, and shows an Excel picture for the Excel kinds. When the destination is fixed to any of these, the printer panel stays empty.

The test builds a new H7, sets referenceNumberUCR, opens HxPrintUiModellForm and clicks "Formuoti". It then reads the single .xlsx in PrintDirectory and expects a row with "referenceNumberUCR" in A and "UCR-XL" in B. A test machine probably has no program for .xlsx, so opening the file probably raises a modal message. A timer closes any modal form that has no ProgressBar, so the click returns and the test does not hang.